The crosshair drawing in the OscCursor OnGUI-style drawing code uses single-letter names for its rectangles: a, b, d, f and g. The letters skip c and e, so they give no hint of which arm each one is. Reading or changing the screen-edge clamping means checking the trailing comments every time, and it is easy to clamp or draw the wrong arm. I want the rectangles renamed so each name says what it represents: the left, right, top and bottom arms and the center dot. The drawn result must stay exactly the same.

Right now the cursor builds five Rects from pos2D, crossMargin, crossWidth and crossSize. They are a for the left arm, b for the right, d for the top, f for the bottom and g for the center dot. It then clamps the four arms to the screen. The left and top arms get their min raised to at least 0 and their max raised to at least s, which is 8. The right and bottom arms get their min lowered to at most w - s or h - s and their max lowered to at most w or h. After setting GUI.color from isRecording, it draws the dot and then the arms in the order a, d, b, f, and restores the old color. The logic is fine. The only problem is that the names are opaque and skip letters, and that invites mistakes in the clamping block, where a wrong axis or wrong side would not be obvious.

The fix is a pure rename: leftArm, rightArm, topArm, bottomArm and centerDot. I am choosing names that match the existing trailing comments, because those comments are already how a reader decodes the letters. I am not restructuring anything. Folding the four arms into an array, or pulling the clamping into a helper, would make the code shorter. But each arm clamps a different axis in a different direction, so a loop would need per-element parameters and would hide the very asymmetry the names are meant to make plain. Keeping four explicit statements, each clamping on its own axis, reads better.

Everything else stays as it is. That includes the Rect constructor arguments, the s value of 8, the Mathf.Max and Mathf.Min choices, and the draw order of the dot, then left, top, right, bottom. With alpha-blended drawing the order could matter where the arms overlap the dot, so I keep it. The comment about keeping at least s pixels of each arm visible still applies unchanged. The trailing comments like //left become redundant, but they do no harm, and I can leave them.

These are local variables inside one method, so nothing outside the file can refer to them. There is no serialization or reflection concern, and no other file needs updating. I do need to make sure every use is renamed, including the xMin/xMax and yMin/yMax assignments and the DrawTexture calls. A missed one would be a compile error, not a silent bug, unless a new name happened to collide with a field, which none of these names should.

There is little to test. The check is that the cursor renders identically before and after: the same rectangles at the same positions, still clamped at the screen edges with 8 pixels visible, still colored by recording state. A visual check with the pointer in range, out of range and off each screen edge would cover it.